Pressing the left or right arrow key during the screensaver should step the camera back or forward through its animations. Today that only works if the camera's cycling component can be found under the display name "Camera Update". In a scene where that component is attached by its type, the lookup probably finds nothing and the key press fails instead of changing the animation. Arrow-key cycling should work however the component was attached.

In Update, Control handles LeftArrow and RightArrow by finding the "Camera" object and calling GetComponent("Camera Update"). It then casts the result with as AnimationCycler and calls LastAnimation or NextAnimation on it. The string form depends on the component being registered under that exact name. When the scene is built by adding AnimationCycler by type, the lookup probably returns null. The as cast hides the mismatch and only lets the null through, so the call then throws. That is the cause: the code names components by a label instead of by their type.

The fix I want is GetComponent<AnimationCycler>(). It finds the component by its type, so it no longer depends on how it was labelled, and it needs no cast. I could keep the string and add a null check, but that would only make the keys quietly do nothing. Settings has the same habit with "Camera Update", "Display FPS", "Display Clocks" and "Display GUI", so I'm changing those lookups to AnimationCycler, FpsCounter, ClockDisplay and SplashScreen by type in the same pass. Other scripts that still look components up by string probably need a look too.

The rest of Update stays as it is. The anyKey quit check still excludes the arrow keys and PageUp/PageDown, so stepping through clips doesn't end the run. A test should press RightArrow and then LeftArrow partway through a run. It should check that the played clip moves forward and then back, that nothing throws, and that there is no Quit until a real quit input arrives.